In ClouvenBossScript, the boss's auto-aim bullets are spawned at LazerSpawnObj with a rotation of all zeros, which is not a valid quaternion. This can leave the projectiles with an undefined or broken orientation. Each bullet should instead spawn with a proper no-rotation orientation, so it behaves predictably. This should hold for all four firing sides, and the existing comment flagging the problem can then go.

Right now, in the switch on BulletSide, each of the four cases (0 through 3) instantiates AutoAimBullet at LazerSpawnObj.position and passes new Quaternion(0, 0, 0, 0) as the rotation. A zero-length quaternion isn't a rotation at all. What happens when it's applied is implementation-defined, and it can corrupt the spawned object's transform or anything that later reads or interpolates that rotation. The comment above case 0 already says so and names Quaternion.identity as the usual no-rotation value. Passing Quaternion.identity expresses the intent, which is "no initial rotation", and it is what Unity expects.

All four branches are identical apart from the variable name, so I need to change every one of them, not just case 0. Once that's done the explanatory comment is no longer needed. I could fold the switch into a single Instantiate call. I'll leave that alone for now, because the surrounding logic and the BulletSide++ cycling might be meant to diverge per side later. The auto-aim bullet probably sets its own heading after spawning, and that should still need a look. A test should check that a spawned bullet's rotation equals Quaternion.identity for every BulletSide value.